The size and weight unit enumerations have confusing, overlapping names. Inches can be written as `SizeUnits.Inch` or `SizeUnits.English`. Centimetres is `Centimeter`, and weight uses `Kilo`, `Kilogram` and `Imperial`. Carrier code picks among these almost at random, so readers cannot tell whether two names mean the same unit. Every unit should have one plural name that callers use: `Inches`, `Centimeters`, `Kilograms`, `Pounds`. All carrier integrations, including the Endicia packaging definitions, should use those names, and package sizes and conversions must not change.

The Endicia service's packaging setup registers three packages with fixed sizes: the flat rate box (11 × 8.5 × 5.5), the large flat rate box (12 × 12 × 5.5) and the small flat rate box (8.625 × 5.375 × 1.625). All three build their `PackageDimensions` with `SizeUnits.Inch`. The FedEx boxes say the same thing with `SizeUnits.English`. UPS and DHL code uses `Centimeter`, `Kilo`, `Kilogram` and `Imperial`. Having two names for inches means nobody can tell from a call site whether the two differ. Once the enumerations settle on one plural name per unit, this file no longer compiles until it points at `SizeUnits.Inches`.

I could keep the old members as aliases so untouched code still builds. That would leave two spellings for the same unit, which is exactly the confusion I'm trying to remove. So I'm updating every call site instead: the Endicia boxes, the FedEx 10 kg and 25 kg boxes, the UPS dimension and weight code, and the DHL shipment writers. In the Endicia file only the unit reference changes. The numbers and the package codes stay as they are, and so does the volume reasoning in the nearby comment.

One thing still needs a check. If any of these enum values are saved or serialized by name rather than by number, stored data or configuration would have to be migrated as well. Tests should confirm three things. Each Endicia flat rate package reports `SizeUnits.Inches` with its current dimensions. `PackageDimensions.Convert` between `Inches` and `Centimeters` returns the same results as before. Weight totals in `Kilograms` and `Pounds` match the old `Kilo` and `Imperial` output.